This file's using block has gone stale. It imports several namespaces and alias directives that the code no longer references: the Tasks.Activity and TaskModelParameter namespaces, Reporting.Model, ThinClient, and aliases such as FolderTable, IdObjectPair, IMessage, TaxParameter and UserContext. The unused imports cause warnings and hide the file's real dependencies. The import list should shrink to what the code actually uses, with no change in behaviour.

At the top of this file sit using directives for Tasks.Activity, Tasks.TaskModel.TaskModelParameter, Reporting.Model and ThinClient. There are also alias directives for FolderTable, IdObjectPair, IMessage, TaxParameter and UserContext. As I read the file, none of these names is referenced any more, probably because of earlier refactoring. Removing dead usings is a compile-time change only, so runtime behaviour cannot shift.

The risk is that a type used somewhere in the body resolves only through one of these namespaces, or through an alias. The aliases need the most care. They pin ambiguous names like IMessage and UserContext to one namespace. If they go while another imported namespace also defines that name, the build either breaks on an ambiguous reference or quietly binds the other type. So I check each alias name against the body and against the remaining imports, for example DataLayer.Api, which also supplies FolderTable. The Logger alias stays because Logger is still used and is ambiguous without it. Sibling files in the same cleanup get the same treatment, and one of them gains a ProjectType alias to settle an ambiguity. The test is simply that the solution builds with no new warnings or errors and the existing tests pass.